In RecoverVistaRights, the local holding the access-change tool's file name from configuration has an unclear name, setAppVerShimBx, that does not say what it holds. It should get a descriptive name so readers of the Vista rights recovery code understand it, with behavior unchanged.

RecoverVistaRights reads two settings from ConfigurationManager.AppSettings: the tool's directory under AppConstants.AU_set_app_ver_path and the tool's name under AppConstants.AccessChangeTool. It joins them with Path.Combine into setAppVerFullName. The second value lives in setAppVerShimBx, and it is unclear what that suffix means. In context the value is plainly a file name, so I'll call it setAppVerFileName. That pairs with setAppVerPath and setAppVerFullName and makes the Path.Combine call read naturally.

I considered renaming it after the config key, something like accessChangeTool. I decided against that because setAppVerPath and setAppVerFullName use the setAppVer prefix, and keeping it consistent reads better. The variable is local and used only once, in the Path.Combine call, so nothing else in the method or project needs to change. The config keys and the later WindowsIdentity logic stay as they are. This is a pure rename, so existing behavior tests are enough and no new test is needed.